Error codes across the codebase use inconsistent, hard-to-read names: a mix of PascalCase, SCREAMING_CASE and misspellings such as ValueToLong and UNKNWON_ADDRESS_TYPE. We want one consistent, descriptive naming scheme so that the codes reported to callers are clear and easy to search. This test node's value validation must follow that scheme.

In this test node, two ValidateValue overrides reject any value other than "Valid1", "Valid2" or "Measured value". They report the rejection with CommonErrorCode.PropertyNotSettable and the property's Name. The comment says this is the same code used for properties that accept nothing, and TestNotSettableProperty uses it too. The enum members are being renamed project-wide to camelCase, descriptive names, so PropertyNotSettable becomes illegalSetOnProperty. References to the old name probably stop compiling. The smallest consistent fix is to use the new member here and change nothing else, so rejected values and read-only properties keep sharing one code.

The conditions and the Name argument stay as they are. Only the code identity changes. The comment in TestNotSettableProperty still mentions PropertyNotSettable, and that probably needs updating. A test should set an invalid string and assert that the error is illegalSetOnProperty carrying the property name. It should also assert that the three accepted strings produce no error.